Our DelegateCommand only updates a button's enabled state when code calls RaiseCanExecuteChanged by hand. Buttons bound to these commands stay greyed out or active after focus changes or other state changes until something raises it. The commands should re-evaluate CanExecute whenever WPF requeries, the way built-in WPF commands do, and an explicit raise should still work.

Right now DelegateCommand has a plain field-like CanExecuteChanged event, and RaiseCanExecuteChanged invokes it. Nothing ties the command to WPF's automatic requery. So CanExecute is only re-read when a caller explicitly raises, as the start and stop commands do from the raster property handler. Any predicate depending on other state, such as the new simple-condition view or the trigger editors, goes stale. I'll turn the event into one with custom add/remove accessors. They store the handler in a private canExecuteChanged delegate and also subscribe it to CommandManager.RequerySuggested. RaiseCanExecuteChanged then invokes the private field.

I keep the explicit field rather than routing only through RequerySuggested. That way RaiseCanExecuteChanged stays targeted and synchronous, and does not force a global InvalidateRequerySuggested. RequerySuggested holds weak references, but the private field keeps the handler alive, so subscribers don't get collected unexpectedly. Removal has to undo both subscriptions symmetrically. A test should check that a subscriber fires once on RaiseCanExecuteChanged and no longer fires after unsubscribing.